Components added at runtime come with their UnityEvent fields null, unlike in Unity, where the serializer creates them. Every test and scene builder has to construct each event by hand before attaching listeners. Fresh components should have usable events, so this setup code can go.

Today every place that adds a component with events builds those events by hand first. The hub test gives RAnimationEvent new instances for onAnimationBegin, onAnimationComplete and onAnimationTimeOutComplete before adding listeners. GameScenes.MonoButton does the same for the four RMonoButton events. The reward setup covers onStart, onAwardCoins, onAwardGems and onNewCard, and the transitions object covers onCovered. RunScene's TapTarget repeats the whole MonoButton routine. If one assignment is forgotten, the next AddListener or AddPersistentListener throws. The real cause is that nothing in the engine gives serialized event fields a value the way Unity's serializer would.

I want a freshly added component to come with its events already constructed. Then all of this boilerplate can go, along with the now unused UnityEngine.Events imports. I'll make MonoButton public so TapTarget can call it instead of copying it, adding the SpriteRenderer first because MonoButton reads it with GetComponent. Any event a caller has already set must be left alone. The hub test should still record "begin", "complete" and "timeout" without building any events by hand.